The product sales and COGS report (the "Alt" variant) no longer builds. The shared data library has renamed the members of its lookup and type enums: the find modes, account types, inventory detail types, and price list markup methods. This report still refers to the old names. Its sibling reports have already been updated. This one needs to compile again against the current library and pick the same customers, accounts, inventory rows, kit parts and price list treatment as before, so that its sales, cost and tax figures stay correct.

The report's setters and format handlers reach into the shared library through enum members that no longer exist under their old names. The Customers setter loads customer details with CustomerDetailList.DBFindEnum.fkeyEntityID. The date-range setter loads sales and COGS accounts with enumCompoundDebitorCredit and the CustomerProductSales and GeneralExpense account types. It loads customers with fkeyEntityGroupCode and inventory details with enumInventoryPoolID. The detail code filters and branches on InventoryDetailType.Adjmt_Prod_Sale and Adjmt_Ext_Prod_Sale. Kit handling uses ProductList.DBFindEnum.enumAll, KitProductsList.DBFindEnum.ProductFind and FindEnum.productID. The footer switches on the old MarkupMethodEnum values such as GrossProfitMargin, AverageCost and FormulaKeystone.

The cause is purely the rename in the library, not a logic fault here. So I map each old member to the current one and leave the control flow alone. The sibling reports are my guide. rptINVProductSalesCOGS now loads accounts with AccountList.DBFindEnum.AllByType, INCOME_CUSTOMERSITE_SALES and EXPENSE_COGS, loads customers with EntityGroup and Customer, and loads details with InventoryDetailList.DBFindEnum.All. Its cash-sale branch tests InventorySale and its account-sale branch tests ResidentOrder. Matching that keeps the two report variants consistent. In this file, Adjmt_Ext_Prod_Sale is the type whose subtotal and tax are added directly, so it becomes InventorySale. Adjmt_Prod_Sale, the branch with the upgrade-date test, becomes ResidentOrder. Lookups by product become ByProductID, the kit parts lookup becomes ByKitID, the price list fetch becomes ByID, and the full customer detail and product loads become All.

I could rewrite the branches to compare against raw numbers, but that would hide intent and break again on the next library change. Keeping named members is better.

The markup switch needs the most care. Today one group of methods computes the tax embedded in the customer total and sets GrossSalesTax. AverageCost and LastCost do nothing. The last case, FormulaKeystone, subtracts the separately collected tax. I assign the tax-inclusive methods (MarkupPercentageAndTax, MarkonPercentageAndTax, CopySitePriceToAllAndTax, SiteMarkonPercentageAndTaxAndResMarkupAndTax) to the first group. NoMarkup and MarkupPercentage go to the empty cases. ManualWithCommissionTax takes the subtract case. That grouping is my reading of which methods include tax, and I want to confirm it against the library's definitions. The nearby comments still say "FormulaKeystone" and "GeneralExpense account", so they probably deserve a look so they don't mislead.

There are some edge cases. The "Type=" filter strings build from the enum's numeric value, so InventorySale and ResidentOrder must carry the same stored values the database rows use. Otherwise the filter falls back to every row for the product and silently inflates quantities. The setter that used fkeyEntityID with 0 and the inventory load that used enumInventoryPoolID with 0 both become All. I should check that All ignores the 0 argument and still honours the customer and date arguments where the library takes them. The MarkupPercentage case now sits in the do-nothing group, and I should check that it has no tax in it.

A test should build the report, then run it both with HandheldEnable off and on. It should cover an end date before and after Version5UpgradeDate. It should check that kit costs still add up from the part costs times quantity per kit times kits sold, and that the single-customer footer shows the same gross-sales-less-tax figures for one price list from each markup group as before the library rename.